The path smoother has local variable names that describe the vectors wrongly. Names containing "SqrNormalized" suggest a squared or squared-length quantity, but they actually hold the unit vector pointing to the right of a straight section. In the curve branch, a vector called "normalizedCrossProduct" is the raw cross product, and it is only normalized afterwards. These names make the smoothing maths hard to follow and easy to misread when debugging road offsets. The names should say what each vector really is, and the smoothing results must not change at all.

In the smoothing pass, the code walks the road nodes and handles straight runs that lead into a curve. It takes the direction of the straight section and crosses it with Vector3.up to get a perpendicular, rightward vector. It normalizes that vector and uses it in two ways: scaled by `road[i].allowedDistance * m_allowedDistanceSmoothCoef` to build the curve offset, and as the projection axis when it computes `difference`. That difference is then spread across the nodes of the run. A second block further down does the same kind of projection when `j - 1 > straightRoadStartNodeIdx + 1`. The `isFollowedByCurve` branch crosses `vectorCurrentToNext` with up and normalizes the result inline.

The code itself is fine. The trouble is the names. `straightSectionDirectionSqrNormalized` and `straightSectionSqrNormalized` contain "Sqr", which in Unity usually means sqrMagnitude. Nothing here is squared: each is simply `straightSectionDirectionRight.normalized`. `normalizedCrossProduct` claims a state the value does not have yet, because `.normalized` is applied on the next line. Anyone reading the dot products with these names might think a squared length is in play, or that normalization happens twice.

I'll give both right-vector locals the same name, `straightSectionRightNormalized`. That reuses the existing `straightSectionDirectionRight` wording, which already says "right". Both blocks compute the same kind of vector, so one shared name makes the parallel between them obvious. The two declarations sit in separate scopes, one inside the first loop's branch and one inside the `if` on `j`, so reusing the name causes no clash. The cross-product local becomes plain `crossProduct`, and its `.normalized` call stays where it is. I'm only renaming. I won't restructure the maths or fold the inline normalization into the declaration, because that would be a behavioural edit hidden inside a cleanup.

Every use sits within a few lines of its declaration: the offset, the dot product, and the scaling of `difference`. I must update each of these so that none keeps the old name. Since they are locals, nothing outside this method should reference them. Still, I'll rebuild to confirm that no stale identifier is left, especially in the longer `difference` expressions, where an old name could survive in one operand.

A test should run the smoother over a fixed sample road with a curve after a straight section, on both the left and right side so that the sign flip on `leftOrRight` is covered. It should then assert that the output node positions match exactly what the code produced before the rename. That pins down that the change is purely cosmetic.